On the scale settings form, saving with either save button crashes when the port or the scale number is typed with Persian or Arabic digits, which is normal on a Farsi keyboard, and also when one of those boxes is left empty. Users lose their input and see an unhandled error instead of a message. Both save buttons should accept whole numbers written in any script's digits, save an empty box as 0, and mark a box with an error message when its text is not a whole number, rather than crashing.

Both save handlers fill RadinScale_Data by passing the raw text of textBox_RdinScalePort and textBox_Workstation_number to Convert.ToInt32. That call parses only ASCII digits. It throws a FormatException for an empty string or for digits such as ۱۲۳ typed on a Farsi layout. The handlers do run some validation first, and it can set _Error and put "لطفا شماره دستگاه ترازو را وارد کنید" on the workstation box. Still, the conversion happens later inside the save block, and nothing there catches the exception. So a value the user sees as a perfectly good number brings the form down.

The cause is that .NET number parsing never maps non-ASCII decimal digits, whatever the current culture is. Passing a Persian culture to Convert.ToInt32 therefore would not help. The digits have to be normalised before parsing. My plan is a small helper that trims the text and replaces every character for which char.IsDigit is true with '0' plus its char.GetNumericValue. It then hands the result to int.TryParse. IsDigit covers every Unicode decimal-digit character, so Persian, Arabic-Indic and other scripts all fold to ASCII. Using TryParse instead of Convert means bad input returns false and does not throw.

The same parsing is needed in both save handlers, and they mirror each other closely. I'll put the reading of both boxes in one shared method. It returns port and workstation through out parameters. An empty or whitespace-only box stays at 0, which matches the wanted behaviour. A non-empty box that fails to parse sets _Error and puts an error-provider message on that box. The messages are the same ones the existing checks already use for these fields, so nothing new needs translating. Each handler calls this method right after its existing validation and before the duplicate-address check. The later assignments to RdinScalePort and Workstation_number then use the parsed ints and no longer call Convert.

One thing I still need to check is that setting _Error really stops the save branch in both handlers. If the save block ignores _Error, an unparseable box would now quietly save 0 where it used to crash. I also need to see whether the existing checks above already set an error on these boxes for empty input. If they do, the new method keeps their message and does not override it, because it only acts on non-empty text.

A few edge cases. Text with inner spaces, separators or decimals fails TryParse and is marked, which is right for a whole number. A number too large for an int also fails, and is marked instead of overflowing. Any leading sign goes through TryParse unchanged, so a negative port could still get through. Range checks are outside this task. Characters that are digits in some other sense but not decimal digits are not Nd, so IsDigit rejects them and they are left alone to fail parsing.

Tests should pin these cases down: Persian digits such as "۸۰۸۰" giving 8080 for either box; Arabic-Indic digits parsing the same way; mixed ASCII and Persian digits; surrounding whitespace trimmed away; an empty box saving 0 with no exception; and letters or an over-long number setting _Error with the error-provider text on the right box. Each case should be run through both save buttons so the two paths cannot drift apart.